PgNestedQuery nodes (a parenthesised select with optional ORDER BY, offset, fetch-first and a trailing ORDER BY) cannot be fully serialized, and their Builder cannot be started from an existing node. Writing one out should give a stream that reads back into an equal node. A Builder created from an existing PgNestedQuery should start with that node's members, so callers can edit a copy instead of rebuilding it from nothing.

The serializer for PgNestedQuery has a Key and a CreateObject. CreateObject reads the children through the unchecked constructor. Nothing on the write side emits those children in matching form, so a round trip cannot work. I will override WriteChildren and write the members in the order CreateObject reads them: Lpar, Select, OrderBy, ResultOffset, FetchFirstClause, Rpar, OrderBy2. The required tokens and Select go through ctx.Write. The optional members use their own Serialize, so an absent one is written in whatever form the read side expects for an empty slot. Any drift in order would quietly mis-assign slots, and because the unchecked constructor is used, this would not fail loudly. That is why the order has to follow CreateObject exactly. The sibling nodes in RS, TSql, SnowFlake and PgDelete get the same treatment.

For the Builder, I will add a constructor that takes an optional origin and passes it to the base. When origin is non-null, it assigns Select directly and copies each optional member only when HasValue is true, so absent members stay unset. A null origin gives an empty builder, as before. The parentheses are probably handled elsewhere and still need a look. Tests should cover a serialize and deserialize round trip with all optional members present and with none present. They should also check that a builder seeded from a node rebuilds an equal node.